At startup, the check for an already-running copy of the program crashes when it looks at another copy it is not allowed to inspect, such as one started by another user or elevated. The launch should carry on past such a copy rather than fail.

At startup the code loops over the other running processes that are copies of this program. For each one it compares process.StartTime with current.StartTime. If that copy started no later than this one, the user is asked whether to close it: OK kills it and waits for it to exit, and Cancel returns and ends this launch. Reading StartTime on a process owned by another user or running elevated can throw Win32Exception for access denied. Killing such a copy can probably throw the same way. Today nothing catches it, so the startup check itself brings the launch down.

I'll wrap the body of the per-process loop in a try and catch Win32Exception with an empty handler. An inaccessible copy is then skipped and the loop moves on to the next one. Checking access rights ahead of time would be more code and could still race, so catching is the better fit. I'll add System.ComponentModel for the exception type.

Edge case: if the dialog has already been shown and the kill fails, that copy is silently passed over and this launch continues. A test should show that an inaccessible copy is skipped, and that an accessible older copy still triggers the prompt.